Test fixtures that create users in UserMaster write the password column as the plain text 'pw'. Sign-in no longer accepts a stored value in that form, so these users cannot log in with "pw". Every fixture needs to store the password the way sign-in now expects, so the login tests run again.

This test inserts a type 1 user with the literal 'pw' in UserMaster.Password. It then opens QueryExecuterUserLogin.aspx from the menu and first posts a wrong password, expecting "Invalid User Name Or Password". Sign-in probably now compares the typed "pw" against a transformed stored value, so a raw 'pw' row would never match a correct login. The wrong-password check would still pass, which hides the problem until the later steps. I will insert a shared Db.Pw value in place of the literal. That keeps one definition of the stored form instead of each test computing it.

The same insert appears in many test classes. Where a class already has a Db member in scope, such as the Part010 and Part252 files, I have to write global::Db.Pw instead. Because the value is concatenated into the SQL text, it must contain no single quote. The typed password in each test stays "pw". A test should still show that the wrong password is rejected and that the correct one gets past the login form.